In AreaCitys, the static counter that tracks how many times the area/city tables have been loaded is named `s_reflection`. The name says nothing about its purpose, so readers have to trace Load and Unload to understand it. Give it a name that states it is a load count, with no change in behaviour.

The counter `s_reflection` is a reference count. It goes up at the end of each Load. Unload pre-decrements it, but only when `s_areas` is non-null, and the tables are torn down once it falls below one. The loaded-state property returns true while it is above zero. Nothing about "reflection" fits any of that; the comment in Unload already talks about "the count". So I'm renaming the field to `s_loadCount`. I considered wrapping the counter in a small helper or adding documentation instead, but a plain rename matches the existing comment and keeps the locking untouched.

All uses are in this file: the declaration, the property getter under `s_locker`, the increment in Load, and the decrement in Unload. Each one must be renamed together, and the short-circuit order in Unload must stay exactly as it is. That order is what keeps the count unchanged when Unload is called with nothing loaded, because the decrement happens only if `s_areas` is non-null. Being private, the field probably isn't referenced elsewhere, though a quick search for reflection-based access is worth doing. Existing tests should still pass. A useful one would pin down that balanced Load/Unload pairs leave the class unloaded and that an extra Unload does nothing.